Passing a bare file mask such as "-f*.txt", with no folder part, does not reliably pick up matching files in the current working directory. Users expect a bare mask to mean "here", just as a bare file name does, so compressing with "-y" should work without typing a folder.

The code that expands the -f argument probably splits it into a folder and a pattern. For a bare mask the folder part comes out empty, and an empty string is not a usable path for directory enumeration. The likely result is an error or no matches, so a.txt is left untouched. I will check exactly where that split happens. The natural fix is to treat an empty folder part as the current directory at that point. I prefer that to telling users to write ".\*.txt", because a bare file name already resolves relative to the working directory and a mask should behave the same way.

The test creates a.txt and switches the process's current directory to its folder. It then runs "-y" "-f*.txt" and expects exit code 0. After that it checks that the file's first byte is 31, the start of the GZip header, which proves the mask found the file and compressed it in place. The current directory is process-wide, so the test restores it in a finally block even when the assertion fails. I will also look at whether parallel test execution could be disturbed by that switch. Masks with an explicit relative or absolute folder must keep working unchanged.